On the RC700, RC1000 and CDK1000 tubes, the fan and heater panel lists more outputs than the controller actually reports. It shows eight, thirteen or nine channels, but the on/off status read back from the unit covers only five. Everything past the fifth entry is meaningless, and the reading may fail outright. Each model should show only the outputs the hardware can report, the same five as on the DR350, so that operators are not shown states that the unit never returned. The role of each output on the larger tubes is not documented, so none should be invented.

Each tube model has a static channel layout in this class. DR350 lists five roles: three fans and two induction heaters. That matches what WelteRiaHeaterFanClient.GetOnOffStatus reports, which is one status byte whose low five bits carry the outputs. RC700 lists eight roles, RC1000 thirteen and CDK1000 nine, adding further fans, a third induction heater, M3Heat and OutputSignalA. ReadFansHeaters reads one status for each channel in the layout. For any index past the fifth it therefore reads a bit the controller never fills, or probably runs past what the client returns. Either way the extra rows are wrong.

I could widen the status read to cover more bits. Nothing shows that the controller sends them, though, and the single byte gives at most eight bits anyway, so thirteen could never fit. I could also trim each larger layout to five roles chosen from its old list. I don't know which physical output serves which role on those tubes, and choosing five would be a guess presented as fact. The honest fix is to make RC700, RC1000 and CDK1000 the same object as DR350. I'll state the constraint in the comment: one status byte with five bits in use, one read per channel, and so no layout may list more. The comment should also say that the role mapping on the larger tubes is unknown and that they share this layout.

Because the three fields now refer to the same instance, any lookup by role returns the same index on every model. Roles that are no longer in any layout, such as Fan4 to Fan8, HeaterInduction3, M3Heat and OutputSignalA, will return -1 from Array.IndexOf. Callers that look these roles up still need a look to confirm they treat -1 as "absent" rather than indexing with it. The role enum can stay as it is.

A test should check that every public layout has at most five channels. It should also check that RC700, RC1000 and CDK1000 give the same role order as DR350, and that looking up a dropped role such as M3Heat returns -1.